The second parameter of `GetTanksAndQty` is named `n`, so a caller cannot tell what it limits. It actually caps the channel types whose bucket stock is returned for a machine. The parameter should carry a self-explanatory name. The query's behaviour and results must not change.

`GetTanksAndQty(int machineId, int n)` returns ChannelType, PlcBucketNo and Qty from t_MFG_Bucket for one machine. Qty falls back to 0 when it is null. Rows are kept only where `ChannelType <= @n` and are ordered by channel type and bucket number. The name `n` hides that this is an upper bound on channel types, so I am renaming it to `channelTypeCount` and passing it into the same `@n` SqlParameter.

I am keeping the SQL placeholder `@n` as it is, so the statement text does not change. Only the C# name becomes clearer. Positional callers compile unchanged. Any caller that passes the argument by name (`n:`) would break, so that still needs a search across the project. The comparison is inclusive, so the value acts as a maximum channel type, not a count of rows. A test only needs to confirm that results are identical for a given machine and bound, including the boundary channel type.